When a player has a "more gate HP" reward active and then continues after losing, the gate comes back with only its base health plus any extra health. The bonus is gone by then. A continue should restore the gate to the same total HP it started the run with, bonus included.

At setup the gate sets DefaultHealth to defaultGateHealth plus extraHealth plus MoreHPRewardManager.Instance.GetGateHP(), and sets CurrentHealth to that value. OnAfterContinuePlaying sets CurrentHealth back to DefaultHealth. The reward value is read twice at setup, once for the debug log, and is never stored in a field of its own. The comment I'm adding says the charge is already spent when a continue happens. If I were to recompute health at continue time by calling GetGateHP() again, it would probably return nothing. So the bonus has to be kept on the gate itself at setup.

I'll add the reward amount into extraHealth when the gate initialises. extraHealth already carries persistent bonuses, so it is the natural place, and DefaultHealth becomes defaultGateHealth plus extraHealth. In OnAfterContinuePlaying I'll recompute DefaultHealth the same way before resetting CurrentHealth, so continue uses the same formula as setup. One thing still needs a look: since I am adding to extraHealth with +=, running the init path twice on the same gate would stack the bonus. A test should activate the reward, start, damage the gate, continue, and assert CurrentHealth equals the starting total.